The guild contribution control does not behave correctly when it is given a contribution option. Setting its data, clicking the contribute button, handling the server's contribution response and the per-frame update all fail to see the option that was assigned, so offer-type options are not shown or acted on properly. The control should consistently use the option it was given through SetData.

Four places in the control cast a field named `clg` to RxGuildContributionOption: SetData after calling base.SetData(data), OnContributeButtonClick, OnContributionComplete, and Update. The name `clg` is unclear, and it does not look like the field the base class fills in SetData. If it never holds the assigned object, the cast yields null, every one of these methods skips its body, and the "offer" branch never runs. The intended source is probably `_data`, which the base class presumably sets from the argument to SetData. I want to confirm that in the base control, and check that `_data` is accessible from this subclass.

I'd rather read `_data` in all four places than store a separate typed copy in SetData. That keeps one source of truth and avoids the copy drifting from what the base holds. Whether `clg` is still used anywhere else, or can be removed, needs a look across the project. Null handling stays as it is, since each method already checks the cast result. A test should set an "offer" option through SetData and assert that the offer path runs, and that a contribution response and an Update tick both act on the same option.